The visual approach clearance in the IFR controller is a stub: asking it for its script throws a "not implemented" error that references issue 8, so the controller cannot clear an aircraft for a visual approach. It should issue a proper "cleared visual approach runway X" clearance. The pilot's readback should be checked against that runway.

Right now GenerateScript on this instruction throws NotImplementedException("issue 8"). Any path that picks the visual approach clearance fails instead of producing ATC speech. The fix is to build the phrase the same way the other IFR clearances in this batch do. I take the aircraft's assignedRunway from AircraftStateFlags and format it with ScriptCommon.ReturnTextSpeakRunway for the controller's Region. I wrap it as "cleared visual approach runway …" in separate text and spoken forms, and pass it to NewInstruction. The readback version goes through StringUtilities.CapitalizeFirstInSentence for display, and runway.speak with KeywordParseRule.RunwayExact is the required keyword.

Unlike the direct/cross-fix clearances, a visual approach carries no altitude or fix. So I set no assigned altitude and add no info box entries. I keep it minimal. Once the throw is gone, the System using is unused and can go. A test should check that the generated text contains the correctly formatted runway. It should also check that the readback requires that runway exactly.